The brace indentation in the `Init` method that builds the classroom title line is inconsistent. Several braces sit at the wrong depth, so the if/else structure is hard to read. This is part of a wider tidy-up of the code. The method's behaviour must not change at all.

In `Init`, the method's opening brace, the closing brace of the `courseTimeNm.Length < 20` if branch and both braces of its else branch are indented deeper than the signature, `if` or `else` they belong to. Read by indentation alone, the `else` looks like it belongs to a different block than it does. The compiler ignores whitespace, so the logic is already correct. It resets `classRoomModel.courseTimeNm`, appends four trailing spaces for shorter parts and three for longer ones, and then does the same for `courseName` with its 40 threshold. The trouble is only in reading it. I will align each brace with its `if`, `else` or method signature and touch nothing else. I am not merging the repeated padding logic into a helper here, because that would mix a behaviour-risking refactor into a whitespace fix.

Other files in the same cleanup drop a redundant `using`, remove an unneeded cast and simplify a tag comparison. Those are separate. There is nothing new for a test to pin down. Any existing check on the title string should pass unchanged.